Across the data and logic layers, many source files import namespaces they no longer use. This file is one of them: it has several leftover using directives. They clutter every file header and hide which modules really depend on each other. The aim is to drop the unused imports without changing behaviour.

This file currently imports DralaVel.FinanseDomowe2.BLL.Analiza.Periodyk, BLL.Walidator, MozliwosciSystemuOperacyjnego and DralaVel.Wspolne.Interfejsy.Eventy. As far as I can tell, nothing in the body uses types from those namespaces. The directives it does rely on are _KlasaBazowa, BLL.UsuwanieDanych, DAL.Encje, the System namespaces and the static import of UsuwanieDanychPowiazanychZOszczednoscia, and those stay. Other files in the project get the same cleanup. One of them also gains DataAnnotations imports, and a new vWydatek entity arrives.

I am only removing using directives, not rewriting code. The one real risk is an extension method or attribute that resolves silently through one of the dropped namespaces. A build of the whole solution is the check here, since a missing import shows up as a compile error, not a runtime change. There is no behaviour to test beyond the existing tests still passing after a successful build.